The screen tests leave much of the main window unchecked. Nobody confirms that client notes, including line breaks, survive a save and reopen. Nobody confirms that the event-list and Follow Me reset buttons really clear, or that switching the interface to Portuguese and back relabels the menus, toolbar, status bar and help panel. The View items should reopen closed panels, the saved layout should list them, and Exit should ask before quitting. Printing should give one landscape page per tab. The resource export should also produce a clean, readable file when run again.

The save/open round-trip test already covers a number, a label, the client name and the dirty marker in the tab text. It never touches `ClientNotes`, though. Notes are the one free-text field likely to hold several lines. I'll set a two-line value joined with `Environment.NewLine` and assert the exact same string comes back after reopening. That would catch a writer that keeps only the first line or a reader that drops the break.

`SaveResxWritesEveryCommandAndItsDescription` currently reads `device.tsv` through a `FileStream` opened with `FileShare.ReadWrite`. That tolerates the writer still holding the file, so a leaked handle would go unnoticed. I'll call `ScreensForm.SaveResx()` twice and read with plain `File.ReadAllLines`. The line count must still equal the number of configs in `device.def`. This probably pins down two things: a repeated export overwrites rather than appends, and the file is closed by the time the test reads it. The first line must still be `U1TY`, a tab, and its resource description.

For the reset buttons, I'll set two bits on the `U2RE` event list and click the button whose `Tag` is "U2RE". I locate it through the list's parent, so the test follows the tag convention rather than a designer name. The list should then hold exactly `Reset_All`. On the Follow Me tab I'll check a sub-item in the first row, press `buttonResetFollowMeEvents`, and expect it unchecked.

The language test needs the modal language picker driven from inside `Answering`. The helper is gaining an optional handler for any other modal form. The handler is posted later so a message box it raises is still answered, and it runs without a flowed execution context so the culture it sets sticks. Through it I'll pick index 1, then assert the Portuguese texts of the File menu, the toolbar's send-all button, the status label and the help panel's `TabText`. Switching back to index 0 goes in a `finally`. A failed assertion must not leave the shared "App" collection running in Portuguese and break every later test. After that I'll assert the English strings again.

For panels, I'll close the help and logger forms, call `SaveDockableForms`, and check that `DockPanel.config` beside the executable no longer mentions `PELMENIX.HelpForm`. Then I'll click the two View items and assert both panels are visible. After saving again, the layout should name the help, logger and screens forms. For Exit, answering No through `Answering` should record exactly `Resources.AreYouSureYouWantToQuit`. That relies on `Answering` now recording the message box body instead of its caption. The main window should stay visible, which keeps the exit check from tearing down the shared app.

Printing must not reach a real printer, so I'll swap in a `PreviewPrintController` and hook `PrintPage` to record each page's `Landscape` flag. The original controller and handler are restored in a `finally`. The preview page count must equal the tab count from `GetTab().TabPages`, and every recorded flag must be true. That way a missing page and a page in portrait orientation each fail on their own.